The PDF export test in RefSchedMenusViewsTests throws a DirectoryNotFoundException when the PDFs download folder does not exist yet. It should keep polling for the exported file until the folder appears, so a fresh machine or a cleaned environment does not cause a spurious failure.

The test polls in a loop from 1 to 300. On each pass it lists the files in PDFs, drops the ones already in Before, and takes the first new file it finds. IO.Directory.GetFiles throws if the directory is missing. That can happen before the browser or exporter has created the folder, so the test dies on the first pass when it should wait. Before is probably built the same way earlier in the test, so that spot still needs a look to make sure it also tolerates a missing folder.

I am guarding the call with IO.Directory.Exists and using an empty array when the folder is absent. Then Except and FirstOrDefault give Nothing, and the loop carries on as if no file had arrived yet. I prefer this to creating the directory up front, because the test should not decide where files go. The existing zero-length check and sleep stay the same. The behaviour to pin down is that the test waits, rather than throwing, when the PDFs folder starts out missing.